The Unity3D test runner does not include the test classes for ex080, ex098 and the hunter ally card 57. Their tests therefore never run when the suite runs inside Unity, so regressions in those cards can go unnoticed. The runner should execute these tests along with the others.

The runner builds one suite by calling suite.AddAll for each test class, one after another. The ex-numbered tests and the named card tests each appear in roughly sorted order. Three test classes are missing from that list: ex080_Test, ex098_Test and HunterAllyCard57_Test. Nothing finds test classes automatically, so any class left off the list is silently skipped. Switching to reflection-based discovery would remove this kind of omission, but the file is plainly a hand-kept registry, so I am keeping that pattern and adding the three entries. I am placing each one where it belongs in sequence: ex080 between ex079 and ex082, ex098 between ex097 and ex099, and HunterAllyCard57 just before HunterAllyCard58. That keeps the list easy to scan against the full set of tests.

I still need to confirm that those three classes exist under those exact names and have constructors the runner can call. Otherwise the runner stops compiling. After the change, a run of the suite in Unity should report their test cases among the results.